Several local names and parameters in the player controller no longer say what they hold, and that makes the trigger and health logic hard to follow. A variable called `xCoord` holds a child's local z or y position that serves as an action code. A flag called `soreLoading` decides whether stored health gets overwritten. The health setter and several other setters take parameters named like `_float` or `_bool`. These should be renamed so that each name states its meaning. Behaviour must stay exactly the same, since trigger codes and health persistence are easy to break.

In the trigger-enter handler, the player controller reads `_coll.transform.GetChild(0).transform.localPosition.z` for camera triggers and `.y` for `PlayerAction` triggers. It stores the value in a local named `xCoord`. For the camera case, -1400, 1000 and 1400 choose an offset, and any other value makes the camera follow. For the action case, 1 means scales, 1000 means an auto-jump that destroys the trigger, 0 toggles the chase, and any other value becomes `moveSpeed`. The trigger-exit path reads `.y` the same way to clear `isOnScales`. Nothing ever reads the x coordinate, so the name is simply wrong and hides that the value is a code. `actionCode` describes every branch, including the fallback where the number is a speed. I am keeping one name across all three sites rather than splitting camera and action codes. They share a convention, and the comments already explain which axis each site reads.

In `InitialHealthhUpdate`, the flag `soreLoading` is true when stored health lies outside [0, 1]. In that case health is reset to 1, and the flag is passed as the first argument of `utility.SetPlayerHealth`, which only overwrites `playerHealth` when that argument is true. `healthChanged` says exactly that, and it pairs with the setter's `_changed` parameter. The setter itself takes `_float`, which I am renaming to `_health`. The same cleanup applies to `Health.SetHealth`, the audio volume setters (`_volume`), `Dialogue.ColliderSwitch` (`_enabled`), the random key index in dialogue (`keyIndex`), and `_phealth` in the Life collectable (`playerHealth`). The odd spelling of `InitialHealthhUpdate` stays as it is. Other code calls that method, and renaming it would widen the change beyond local names.

Edge cases are about keeping behaviour identical. The float equality checks against 1f, 0 and 1000 stay exact, and comparisons and branch order must not move. The setter still fires `PlayerHealthUpdate` even when the changed flag is false. Renaming parameters in C# only breaks callers that use named arguments. I should search for `_float:` or `_bool:` style calls, probably there are none. Unity serialization is unaffected because only locals and parameters change, not serialized fields.

A test should check each trigger code once more. The -1400, 1000 and 1400 z codes should set camera offsets of -14, 0 and 14. The y code 1 should set and clear `isOnScales`, 1000 should jump and destroy the trigger, 0 should toggle the chase, and any other value should set `moveSpeed` and the animator multiplier. For health, out-of-range stored health should reset to 1 and persist, and in-range health should leave the stored value untouched while still refreshing listeners.